The VL mouse and key event args have to take VL's own button and key types (VL.Lib.IO) rather than the Windows Forms enums. Once they do, the Skia editor's raw mouse-wheel handling and the viewer's event conversions no longer compile. They need to keep producing the same events.

In the Skia editor, the wheel message handler builds a VMouseEventArgs from a local `buttons` value. It passes the low word of WParam for the modifier checks, where Shift and Ctrl are true only when the low word is exactly 0x0004 and 0x0008, and the signed high word as the delta. `buttons` is probably a System.Windows.Forms.MouseButtons, so now that the constructor expects VL.Lib.IO.MouseButtons the call no longer compiles. I cast explicitly to VL.Lib.IO.MouseButtons. I write the namespace out in full because the viewer extensions drop their `using VL.Lib.IO` to avoid ambiguity with the Forms names, and I want that same convention here.

A plain cast only preserves meaning if the two enums share numeric values. That needs checking in VL.Lib.IO rather than assuming it. Everything else about the message handling stays as it is, including the exact-equality modifier quirk. A test should pin that a left-button or wheel event arriving through this path and through ToVMouseEventArgs keeps the same button, and that key conversions keep KeyData and KeyCode.